Several test classes (PvP, PvE, house, purchase, hero) each carry their own copy of the same login steps: create a server player, set up its mansion, boot, log in, and wait for the lobby. Fold these into the shared test helpers so the sequence lives in one place.

Today PvpTests.Enter builds an account name, calls Servers.Game.CreatePlayer, puts 关羽 into Formation[0] and the corps, runs the optional setup, then Servers.Boot, Servers.Login and waits until the loaded level is "Lobby". HouseTests, PurchaseTests and PveTests repeat that tail, and HeroTests has a private LoggedIn with the same body. Servers.LoggedIn(account) already does this tail but takes no mansion setup. So I'm giving Servers an overload that takes a setup action and runs it between CreatePlayer and Boot. The existing one-argument form forwards to it with an empty action.

PveTests needs one extra step, a booted callback that runs after Boot and before Login. I'll give the overload an optional booted parameter that fires at that point, rather than letting PveTests keep its own copy. Each test keeps its own account prefix and its per-class mansion tweaks, now inside the setup lambda. PvP's setup can still be null, so it stays null-conditional within the lambda. HeroTests drops its private helper and calls Servers.LoggedIn. The existing tests should show the order of setup, boot, booted and login is unchanged.